When the leading enemy of a formation is destroyed and the surviving enemies are later reassigned to slots, some survivors end up with no slot and get a zero offset. Every surviving enemy should always keep a formation slot so the wave still holds its shape.

In EnemyFormationBaseScript the slot-mapping loop walks m_formationRouster and skips any entry whose OrderInFormation is greater than maxIncludedMemberAtIndex. Slot order numbers go with the enemies that held them. When the first, leading enemy dies, a survivor can be left holding an order number past the current count, and it gets dropped. That leaves the map with fewer slots than the roster, and that survivor's GetRelativeOffset comes back as Vector3.zero. I'll make the test check against the roster index i instead of the order number. Then the map holds at most one slot per enemy, and the slots a dead enemy takes with it no longer matter. I'll also update the comment to say this.

The test needs to reproduce this exactly. Wait for the three enemies of Wave1 and sort them by distance from the origin so the leader comes first. Kill the leader with DoDamage. Then knock one survivor out of position so the formation hands out slots again. After a second of play, assert that every survivor gets a non-zero relative offset.